In the league ranking menu, going back from one of the page's own lists (the plates of a league's titles) to another still shows the old content. The page is filled only once. Each return should show plates built from the data loaded now, so the chosen league and the player's own selection are right.

Today `Start` calls `ReopenPage`, and `ReopenPage` fills the page only when `isSetPage` is false, by calling `ResetPage`. So a page that was filled once keeps what it first showed when it comes back within its own modes. That works for static pages. The plate scroller is different: one page serves both the league plates and the title plates of the chosen league. Its `SetPage` sets `selectedRankingPlateType` and reinitializes the scroll list from `GetLeagueRankingPlateInfos`, so it has to run again every time. I move the first-fill guard into `Start` and make `ReopenPage` call `SetPage` directly. Then `Start` still fills the page once, and a reopen refills it.

I keep `ResetPage` for the first fill so that path stays as it is. Other subclasses that use `ReopenPage` will now refill on each reopen, so their `SetPage` needs to be safe to run more than once; that still needs a check. A test should switch from league plates to title plates and back, then confirm the list and the selected plate match the current type and league.